Some local names in the skeleton reader describe what they hold badly. The smooth and rigid matrix counts are called "results", and the index in the matrix-reading loop is called "column" even though it walks all twelve floats in order. Readers of the code can be misled about what these values mean. I want names that say what each value holds, with no change in behavior, so the decoding logic is easier to follow and check.

The skeleton decoder reads three u16 counts in a row. They are the bone count and then the smooth and rigid matrix counts, but the two matrix counts land in locals named smoothResults and rigidResults. Their sum sizes the matrix-to-bone list, and the smooth count alone sizes the inverse model matrices at a 48-byte stride. "Results" hides that link, so I'm renaming them smoothMatrixCount and rigidMatrixCount, which matches the comment above them. ReadMatrix loops over twelve floats with a variable called column. The loop does not track columns: it is a flat index into the array that Matrix3x4.FromArray consumes, and stepping by 4 bytes per entry. Calling it column suggests a row/column split the loop does not do. Plain index is accurate.

This is purely a rename. Offsets, strides and the zero-pointer checks stay as they are, and so does the order of reads. Nothing outside these methods refers to the locals, so no callers need touching. The same kind of cleanup is happening in the model, render-info and buffer-layout code (bufferCount, valueSlot, faceAlignment), and I'm keeping the naming style consistent with that. No new test is strictly needed. The existing round-trip or decode tests for skeletons should pass unchanged, and if they exist they already pin down the counts and matrix values read.